The probability values in this Google2u data row class are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a sheet value such as "0.25" either fails to parse, leaving the probability at 0 and logging an error, or is misread. The four probability fields need to be read the same way on every machine, with a period as the decimal separator, so outcome weights do not silently depend on the player's or developer's regional settings.

The constructor trims each outcome string and parses the probability that follows it, _Probability1 through _Probability4, with the plain float.TryParse overload, which follows the current culture's number format. On success the value is stored. On failure Debug.LogError reports the field and the raw string, and the field keeps its default of 0. The spreadsheet data probably uses period decimals. Under a culture like German or French, "0.5" does not parse as one half: it fails, or the period is read as a group separator and the value comes out wrong. Either way the probabilities are broken on those machines.

Setting Thread.CurrentCulture globally would also work, but it is fragile and affects unrelated code. Passing CultureInfo.InvariantCulture to each TryParse call fixes just these fields. That overload also needs a NumberStyles value. NumberStyles.Float | NumberStyles.AllowThousands matches what the culture-only overload accepts, so the only change is the culture: leading and trailing whitespace, a sign, a decimal point, exponents and thousands separators still parse, now with invariant separators. I need to add using System.Globalization and update the comment that currently says current-culture parsing is used.

Edge cases: a value written with a comma decimal, such as "0,5", will now be read with the comma as a thousands separator. It probably parses to 5 rather than failing, which is worth knowing if any sheet uses comma decimals. Other generated row classes may have the same pattern and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, construct a row with "0.25", and check that the probability equals 0.25f and that no error is logged.